In the costing report scheme detail frame, replacing the last of two cost-type hierarchies with another one has to leave the new hierarchy in that same last slot. The position grid column header should show the new code, and saving should store the hierarchies in their displayed order (KA then KC). This matters because the order of hierarchies decides the report's column layout, and an edit should not silently reshuffle it.

A scheme can hold several cost-type hierarchies, and the detail frame lets the user pick a row in HierarchyGrid and run ReplaceAction. The selection comes from TVSelectListForm. The risk is the last position. Replacing an element at the end of a list is a classic boundary case, because code that removes the old item and inserts the new one can easily append or shift it to the wrong index. Earlier tests probably cover replacing a single hierarchy or the first one. The final slot is what I want to pin down now, since off-by-one handling there would only show up with at least two entries.

Only a test changes here. It sets up a scheme with KA and KB, plus a spare KC, and opens the detail frame. I put the current cell on row 1 and let the Responder choose KC, then confirm with OK. After that I check two things. The position grid column at index 16 must now read "KC", which ties the visible layout to the replacement. Saving must then give back exactly KA, KC from GetCostingReportForms, so the stored order matches the screen and not just the in-memory state. If the test fails, the replace logic in the frame needs a look next.